Some drop-down lists in the settings screens, such as insertion modes and logical terminals, open on the first entry instead of the saved choice. The saved choice may still exist. It should be shown whenever it exists, and the first entry used only when it is gone.

Each combo is filled with Items.Add, using the numeric index as the data value and the description as the text. The code then checks IsItemInList(selected.ToString()) before assigning mycombo.Value. That check probably compares against the displayed text, so a stored value like 3 is looked up among the descriptions. It usually fails, and the code falls back to SelectedIndex = 0. It can also pass by accident when a description happens to read as that number. The fix is to ask the combo's ValueList whether an item with that data value exists, using FindByDataValue(selected) != null. I keep the same fallback to the first item.

I still need to check that selected has the same type as the value added, since t1 is a byte. A boxed int would probably not match a boxed byte. The same pattern appears in another file, and probably elsewhere too, so every call site should change together. Tests should cover three cases. An existing stored value is selected even when the descriptions differ from the indices. A missing value selects index 0. A description that looks like another item's number does not cause a wrong match.